When testing adaptors on the multi-adaptor configuration screen throws, the screen stays busy and the error is lost. It should clear the busy state and log the failure. Also, a LoadRows call that arrives during a load currently wipes the tables and connections even though a document is open. That should stop.

Right now the test handler sets IsBusy, awaits Task.Run around SelectedTable.ValidateRows(), and only then sets IsBusy back to false. The method is async void, so if ValidateRows throws, the line that clears IsBusy never runs. The exception then goes to the synchronization context and nothing records it. I'll wrap the await in try/catch/finally. The catch logs through Log.Error with the same "Testing adaptors failed." message the HFM and NetSuite EndTestingAdaptors handlers use. The finally always clears IsBusy. I'm catching here rather than rethrowing, because there is no caller to observe a rethrown exception.

In LoadRows, IsLoading also works as a reentrancy guard. A call made during a load falls into the bare else and clears Tables and connections, even with a document open. Changing that branch to else if (Document == null) makes such a call do nothing. That keeps this view model consistent with HFM, NetSuite and Essbase.

Tests should cover two things. First, a ValidateRows that throws still leaves IsBusy false and logs an error. Second, a reentrant LoadRows with a document open leaves Tables intact.